The colour string helpers (parsing a string to RGB or ARGB, and formatting RGB back to a string) are called through an unclearly named class. Style parsing, chart, shape and component colour getters and setters should all reach these conversions through one consistently named place, so that the same colour string gives the same value everywhere.

In OZCSSInfo, the CSS attribute handling calls zzhZ.RGBFromString for background colour (PutColor 1179657) and text colour (1179658). It calls zzhZ.ARGBFromString for the two branches that split the result into a low 24-bit RGB part and a top-byte alpha, the second of which writes the stroke with PutColor 8388611. The scripting command classes for charts, the sign pad, ovals, rects, lines and Gantt bars, along with the rgb(...) parsing elsewhere, go through zzhZ.RGBToString and zzhZ.RGBFromString in the same way. The name zzhZ says nothing about its purpose. I want every one of these calls to point at OZCDC instead.

This is purely a change of receiver. The arguments, the property codes, the alpha shift and the masking all stay as they are. I still need to check that OZCDC exposes RGBFromString, ARGBFromString and RGBToString as static methods with the same signatures and parsing rules, including how they handle the "1,2,3" form cut out of rgb(...). I also need to sweep the remaining files for leftover zzhZ references, and update the doc comment that mentions zzhZ. Tests should pin down round trips: a CSS background or text colour parses to the same integer as before, and an ARGB string still yields the same alpha byte and stroke RGB.